On the product form, choosing an EAK number through the lookup dialog does not reliably reach the selected grid row. The value is written before the dialog opens, so the row gets the old number, and the matching AVV description is never stored. ComboBoxes in the input area also show nothing from the current row. The picked number and description should land in the row, and combo boxes should follow the row like text boxes do. Picks on the other forms should stay reliable too.

In the EAK lookup handler, m_DataGrid_CellEndEdit runs with m_EAK_Nummer.Text before tnn_select.ShowDialog(). So it stores whatever the box held before the user chose anything. Only EAK_Nummer is handled, and avv_bezeichnung is left out. I'll move the write-back after ShowDialog, read both m_EAK_Nummer.Text and m_avv_bezeichnung.Text into locals first, then send each to CellEndEdit for its column. Separately, the binding loop in the setup routine binds only TextBox.Text and CheckBox.Checked, so ComboBoxes that follow the m_ plus column naming stay empty. Adding ComboBox to the Text binding is the smallest fix and keeps the naming convention.

The other forms (Auftraege, Kunde_abladestelle, VEN, Fahrzeuge) call removeBindings before reading the boxes to pass to CellEndEdit. What unbinding does to a box's Text still needs a look. It is safer to copy both values into locals right after the dialog closes, before unbinding, so what the dialog wrote is what gets stored. The product handler does no unbind or rebind here, and I'm leaving that as is. Every handler still needs a selected row, because SelectedRows(0) is unchanged. A test should pick an EAK entry and check that both EAK_Nummer and avv_bezeichnung in the selected row match the choice. It should also check that a bound ComboBox shows the row's value when the row changes.